The island room screen no longer builds against the shared HTTP helper. Its adventure requests (connecting the player, getting ready, fetching room info, leaving the room, starting the game and choosing a model) call `Common.FarmHttp.PostData` without saying which response type to expect. The callbacks therefore cannot get a typed response. Each request should hand its callback the response object that belongs to that endpoint, so the room logic can read the server's reply directly. Until then, joining and running an adventure room is broken.

Right now every adventure call in this room code has the same shape. It builds a request object from `Common.FarmData`, such as `AdventureReadyPlayerReq` or `AdventureExitRoomReq`, then calls `Common.FarmHttp.PostData(url, req, (err, resp) => ...)` and branches on `err != null`. No response type appears anywhere in those calls. The helper is probably generic in its response type by now. If so, the compiler cannot work that type out from a lambda whose `resp` parameter has no type. That would leave `resp` untyped or make the call ambiguous, and the code that follows can't use it as the endpoint's real reply.

The simplest fix is to give the type argument explicitly at each call: `AdventureConnectionPlayerResp`, `AdventureReadyPlayerResp`, `AdventureRoomInfoResp`, `AdventureExitRoomResp`, `AdventureStartGameResp` and `AdventureSetModelResp`, all under `Common.FarmData`. The other option is to write typed lambda parameters. That would mean editing every callback signature and would also force me to name the error type. A type argument on `PostData` changes only the call site and leaves the handler bodies alone. It also follows the existing naming, where each `...Req` has a matching `...Resp`.

The main risk is pairing a response type with the wrong URL. Such code would still compile but would fill the wrong object, so each pairing needs checking against its `FarmUrl` entry. I also still need to confirm that each of these `Resp` types exists in `FarmData` and has the fields the handlers read. Elsewhere the same cleanup is adding `FarmData` and `FarmConfigData` namespace aliases and dropping stale usings. This file refers to everything through `Common.`, so it should not need new imports, but I'll make sure the names still resolve from `Game.IslandRoom`.

To test this, the project has to compile first. Then, for each of the six endpoints, the callback should receive an instance of the matching `Resp` type when the call succeeds. On failure, `err` should be set and the existing error branches should run.